Finishing a task that a member has accepted loses the record of who did it. The task ends up 发布完成 with no waker, so settlement (Figure) cannot credit the member and never pays them for that task. A finished task should keep its waker, so that settlement picks it up, marks it as settled and credits the member's balance.

The facade's status-update loop loads each task by id, sets the new status and then always assigns task.WakerId = wakerId. When the status is 发布完成 it also stamps FinishTime. Accepting a task passes a real waker id. The finish path probably calls the same routine without one. In that case the empty value overwrites the waker that acceptance stored, and settlement later has no member to credit. The current test hides this. It seeds a separate task created directly as 发布完成 with waker.Id and checks settlement against that one, not against the task that actually went through accept and finish.

I'll make the loop overwrite WakerId only when the incoming value is non-empty. I could instead make FinishTask look up and pass the existing waker, but that costs an extra load and leaves every other caller exposed to the same wipe. One side effect: this routine can no longer clear a waker on purpose. I still need to check whether any caller, such as one resetting a task back to 提交发布, relies on that.

In the test I drop the pre-seeded settled task, so LoadTaskList should return only done and failed. After FinishTask the test asserts that done is 发布完成 and still carries waker.Id. It then asserts that Figure settles done itself, so its FigureStatus is 1, and that the waker's money equals Constants.InfoCost.